The DDS client mini server stops answering once any caller breaks a connection off or sends a request it cannot handle, so one bad peer takes it down for everyone. It also carries out file restores and backups for any host that connects, even though the connection names no user. Only callers on this machine should get those; others should get the ordinary failure reply. Backups requested through it also appear not to produce a stored version, and startup can hang if the listener thread ends quickly. The server should keep serving and release its port on exit.

Today the listener thread loops on Accept, hands each socket to a fresh DDSClientMiniServerCommsEngine via DoServiceRequest, then calls Shutdown and Close. All of that sits inside a single outer try, so an exception from one connection, such as a caller resetting mid-request, leaves the loop, logs the error, nulls the listener and closes the IPC. From then on nobody is served. The listener is also nulled without being closed, so the port is probably held until collection. And Start spins on while(!oThread.IsAlive), which never ends if the thread has already run and finished before the check is made.

For the loop, I wrap the work for each connection in its own try/catch. The catch writes to Trace and the loop goes on. Shutdown moves inside the try, because Shutdown on a reset socket can throw too. Close stays outside, so the socket is always released. After the loop I call listener.Close() before dropping the reference. In Start I add !oThread.Join(0) to the wait, so a thread that has already ended also stops the spin. Join(0) returns at once, so the wait keeps its busy-loop form.

For who may ask for restores and backups, the request carries no identity, and the only thing I can rely on is the socket. A caller on this machine that connects to the address we listen on comes from that same address, so I compare RemoteEndPoint with LocalEndPoint in a small IsLocalCaller helper. I use it in HandleFileRestoreRequest and HandleFileBackupRequest ahead of the call to the client service, so remote callers fall through to the existing failure reply. I leave the other request types, such as the native drive lookup, open. Because of the short-circuit, the out strings may now never be assigned, so they have to start as "".

On backups, AskClientServiceToBackupFile passes szData to SignalBackupRequired exactly as it arrives. The client service probably expects a job tag on the first line, so I prefix "BACKUP_JOB\n". I still need to check that the receiving side parses it that way.

The tests should bind the client socket to a given source address and speak the F2FDDS header by hand. A backup request from 127.0.0.2 should return a data size of 0 and leave no versions of the file. The same request from the server's own address should return 1 and leave exactly one version. Another test should open a connection, write a request and reset it with a zero linger. A normal request right after that should still get an answer, which shows the listener survived.